The customs-declaration service class does not build. Its available-quantity report code (GetavaQty and the excuteSQL* methods) refers to shared SQL lists and result lists that the class never declares. The report needs these declared and working so it can gather inventory, shipping, location, LPN and pack data across warehouses.

DALBEDEXService is a partial class. GetavaQty and the excuteSQL* methods live in another part of it and use invsqls, shippedqls, locsqls, lpnsqls, lpnpacksqls, listinv, listship, listships, listloc, listlpn and listlpnpack as if they were members. No part of the class declares them, so the methods cannot compile. The element types are probably string for the SQL lists, vinv_lot_loc_lpn_case, v_shipping_detail_list, location, pack_detail and int for LPN counts, but I still need to confirm each against how the methods use them.

These lists have to be instance fields rather than locals, because several methods fill and read them while looping over warehouses. I will start each one as an empty list so the first Add needs no null check. One open question is whether the methods clear the lists at the start of a run. If they don't and the service instance is reused, a second report would carry over rows from the first. I need to check the service's lifetime and the clearing logic.

A test should confirm that the project builds. It should also show that a report over two warehouses gathers rows from both, and that a second report on the same instance does not include data from the first.